The ring buffer's API uses names that say nothing about what the calls do. NativeDevice exposes SetValue(id, value) to push samples, and ReadPrimaryValue, ReadSecondaryValue, ReadTertiaryValue and ReadQuaternaryValue to read the front index, back index, stored count and running total. On the Module1 side, the call that drops or pops samples is named like a write, and GetPlaybackLatency actually returns the front sample's timestamp. Tests and the demo program are hard to read and easy to misuse. I want every public and internal entry point named for what it does, with behaviour unchanged.

Right now NativeDevice.SetValue(int id, long value) forwards to Module1.PushSamples(session, id, value), so "id" is really a sample count and "value" is a timestamp. The four Read*Value accessors call NativeMethods.SessionReadPrimary through SessionReadQuaternary. Those return session->Front, Back, Count and Total. In Module1, WriteBufferedData advances the front index modulo capacity and lowers the stored count, and it copies out only when it is given a destination. PopFrontData copies from the front without moving it. GetPlaybackLatency's own doc describes the result as the time of the front sample. The header comment names WriteBufferedData and PopFrontData too, so it is part of the same confusion.

I'll rename everything to match what it does. SetValue becomes PushSamples(count, timestamp). The readers become ReadFront, ReadBack, ReadStoredCount and ReadTotal on both NativeDevice and NativeMethods. WriteBufferedData becomes PopSamples, PopFrontData becomes CopyFrontSamples, and GetPlaybackLatency becomes GetFrontTimestamp. I'm keeping the existing shape rather than merging the four readers into one call that returns a struct. Tests and the demo already gather them into an array or a formatted line, so one call per field stays simple, and the rename is mechanical and easy to review. The bodies stay as they are, including the drop path in the push method that calls the pop routine with a null destination.

Everything that references these names has to move together. That means the RingBufferTests file, including its Counters and Pop helpers, the demo Program's console line, the NativeMethods accessors, the internal call sites in Module1, and the header comment. Anything else that calls the old names probably needs a search before I'm done. Since some of these members are public on NativeDevice, outside callers are possible, so the project should be searched to confirm.

The tests should keep their current expected values exactly, because behaviour must not change. One case is a push of 480 at 1,000,000 giving counters 0, 480, 480, 480, a timestamp of 1,100,000 and a front timestamp of 1,000,000. Another is the overflow sequence giving 150, 150, 1000, 1150 and then 2150. The last is popping 3 from 2 stored, which throws ApplicationException and leaves the stored count at 2.